The Help menu and toolbar button point at a help file, but nothing checks that a real compiled help file ships next to the program. A missing or wrong-format file only shows up when a user clicks Help. This should be guarded automatically.

The existing UI test clicks Help > Contents and the Help toolbar button, but it only proves the clicks don't throw. It never looks at the file that Form1 names in its private static helpFileName field. If the build stops copying the help file, or copies a stub or a raw HTML file, these tests still pass. I'll add a test that reads helpFileName through reflection, with BindingFlags.Static and NonPublic, so the test and the form can't drift apart. The test resolves the name against the directory of Form1's assembly location, which is where the program looks for it at runtime.

For the content check I read the bytes as ASCII and make four assertions. The file must start with the "ITSF" header of a compiled HTML help file. It must mention the .hhc contents file and the .hhk index file, both named after the help file. It must also contain "$FIftiMain", which suggests full-text search was compiled in. If the file is missing, File.ReadAllBytes throws, and that failure is clear enough. The build probably needs to copy the .chm to the output folder, and that still needs a look.